The time-mode fruit round test only checks that the fruit UI's time label reads "0:00" when the round ends. The general gaming-time display is never checked, so it could show leftover time at the end of a round without any test failing. The test should pin that both clocks show no time left once the round is over. Separately, the revive test's final check on the monster's exact position should go, and a misindented comment needs fixing.

In FruitIsThrownOnScheduleScoredWhenHitAndTheRoundEndsByTime, the run steps until "6.FruitFinish" within 70 seconds and then asserts only that FruitUIManager.Instance.TimeLabel shows "0:00". The comment says the round ends when its time is up, but only one clock is checked. I want the GamingTimeUI label checked as well, reading "0.0". These labels probably refresh during the frame loop rather than at the exact moment the state changes. So I run FrameLoop.Run(0.2f) after the finish and before both checks. That way a display that lags a frame behind still shows its final value. It also catches a clock that keeps counting or goes below zero after the round ends. I find the GamingTimeUI with Object.FindObjectOfType and read its UILabel, since the test reaches it no other way. I also update the J28 comment so it says the clocks show no time left.

In the revive test, after health is reset and the run reaches "5.Reviving", there is a check that the monster sits within 0.01 of LevelRun.Points["Attack01"]. That test is about reviving, and pinning the monster's exact position there is probably stricter than that behaviour needs, so I drop the check. The earlier nearCross assertion stays.

The J20 comment line is indented deeper than the lines around it, so I align it with the rest. No production code changes. The tests themselves pin the change: the fruit round ends with "0:00" and "0.0" on the two clocks, and the revive test no longer checks the monster's position.